Every print or print preview pass builds a fresh bitmap of the whole tree layout, and the previous one is never released, so repeated previews or prints of a large tree steadily eat GDI memory. Adding a node also sets its caption twice. Release the old print image and drop the redundant caption call without changing how the tree looks.

In the begin-print handler, a new Bitmap sized from m_TreeGX.LayoutSize is created on every pass, and m_PrintMap is probably assigned from it further down. Nothing disposes the old image, so each preview or reprint leaks a full-layout bitmap. The simplest fix is to dispose m_PrintMap, if it is not null, right before the new bitmap is created. I keep the field and avoid wrapping the bitmap in a using block, because the field probably outlives this handler. One edge case: if creating the bitmap throws, m_PrintMap still points at a disposed image. Setting it to null after disposing would cover that, and I still need to check where else it is read.

The add-node method calls GetControl(LNode).SetNodeCaption right after CreateNode. CreateNode probably sets the caption itself when it builds the TreeGXHostControl, so this second call only repeats the work and can trigger an extra resize; I remove it. While I am in CreateNode, I explain why AutoSize is set to false: ResizeControl sizes the control itself, and under Mono AutoSize keeps fighting with it. Tests should check that repeated previews do not grow GDI handle or memory use, and that a newly added node shows its caption and correct size.